In PoliceDogAI, some local names hide what they hold. The idle roll variable is called tempLevel but holds a random roll, not a level. The loop variable in OnPause/OnResume is called state, which reads like the dog's behaviour state. Rename them so the code reads clearly, with no change in behaviour.

In the idle selection, when idelReadyCount is 0, the code draws UnityEngine.Random.Range(0, 15) into tempLevel and picks idelIndex 1 when the value is above 11. The comment already calls this 3 in 15. The value is a roll, not a level, so I'll call it roll and keep the bounds and the > 11 test exactly as they are. In OnPause and OnResume, the foreach over DogAnimation binds each AnimationState to state. In an AI class that word suggests the dog's behaviour state, so I'll use animState. The loop bodies stay the same: they set speed to 0f when pausing and back to currentAnimSpeed when resuming.

These are purely local renames, so nothing outside these methods needs to change. This matches the naming cleanup going on in the spawn, weapon and recycler code. There is no new behaviour to test. A quick check that pause and resume still freeze and restore the animation, and that the idle choice is unchanged, is enough.